When I turn a line guide in its properties dialog and then assign properties to it, for example with the assign-properties tool, the guide gets rotated a second time by the same angle. It should keep the orientation I gave it in the dialog. Only a real further change in angle should turn it again.

In BGuide, applying dialog data with a new Angle rotates the guide about a centre point: for angular lines it is the perpendicular foot of centerPoint, otherwise the MoveX mutation origin. The rotation amount is the difference from a stored angleBeforeApply. That stored value is not refreshed after the rotation. So when FireAppliedData runs afterwards, which the assign-properties tool does for each target even when it passes no angle, the old baseline is still there. The same delta is computed again and the guide turns twice. The simplest fix is to set angleBeforeApply to Props.Angle right after Rotate. The guide then lies at its angle, and any later apply only turns it by a further change. Clearing the angle in the event args instead would miss other callers.

The test builds a horizontal infinite user-defined line guide from (1,1) to (3,1). It sets Angle to π/2 through GetDataFromObject and ApplyDataToObject, then fires AppliedDataEventArgs with the guide's own properties. It asserts that both endpoints sit at x = 2. That means one quarter turn about the midpoint, not a half turn.